Adding an instalment row to the quote financing instalments table with no parent financing row fails with a null reference instead of adding the row. An instalment given no financing should be added with its financing link left empty, and a test should cover this.

The typed dataset's AddORCAMENTO_FINANCIAMENTO_PARCRow builds the row's values by reading element zero of the parent financing row. When the caller passes null as the parent, that read throws, so a parentless instalment can never be added. The fix belongs in that dataset method: leave the parent column as null in the value array and fill it from the parent only when a parent row is given. This matches how the other columns are handled. A caller-side workaround would leave the method broken for everyone else who calls it.

In the existing test that builds a quote with financing and instalments, I want to add a null-parent instalment with a value of 1 and assert that IsID_FINACIAMENTO_ITEMNull is true. That pins down that the row is actually added and that its link really stays empty rather than taking some default. Afterwards the test must take that row back out of the table, removing it by its position after the loop's rows. Otherwise the later table adapter updates would try to persist an instalment that belongs to no financing.